HTTP status lines are typed out as literal strings wherever a response is built, such as "404 Not Found", "304 Not Modified" and "302 Moved Temporarily". Typos or wording drift between call sites go unnoticed. Each status should be written once and reused everywhere responses are produced.

Right now the request handler sets res.ResponseCode to hand-written strings. It uses "204 No Content" after clearing req, "404 Not Found" after logging the miss, and "304 Not Modified" when wf.Is304 holds. In each case it then calls sender.Write(null). The error-prompt paths in the other file do the same with "302 Moved Temporarily", "200 OK" and "500 Internal Error". Each site repeats the exact wire text, so any drift in wording or spacing only shows up as a malformed status line. I'd rather keep one named value per status on HttpResponse and have every site refer to it.

I'm keeping ResponseCode as a string and adding named values on HttpResponse. That avoids changing the property type, which would ripple through everything that reads it. The log message still carries its own "404 Not Found" text, and I'm leaving it alone because it's log output, not the response line. Every other literal assignment to ResponseCode in the project still needs a look. A test should check that each named value produces the same status line the literal did, especially 204, 304 and 404 on this path.